Scan workers sometimes hang or stop early. WatchExternalStop.WaitAll reports failure even when every handle is signalled and no stop was requested, and it does not return promptly once the stop is raised while work is still pending. A PowerShell script that writes a lot to standard error can also hang the caller. Separately, when the engine only reports an infected attachment inside a contact, the attachment should still be taken out of the contact. I want these fixed and covered by tests so that scans finish, stop when asked, and leave no infected payload in contacts.

WatchExternalStop.WaitAll currently appends externalStop to the caller's list, calls WaitHandle.WaitAll on the whole array, and then removes it again. Because WaitAll needs every handle signalled, the stop handle has to be set for the call to succeed. So with all work handles set and no stop requested, the call simply times out and returns false. Once a stop is raised while some work handle is still unsignalled, the call keeps waiting until the timeout, which may be infinite. The logic is inverted: the stop should end the wait, not be one more thing to wait for. It also briefly mutates the caller's list.

Swapping in WaitAny over the whole set would be wrong too, because we need all handles. I will walk the list and, for each handle, call WaitAny on that handle together with externalStop. Index 0 means that handle finished, so I move on. The stop index or WaitTimeout means I return false. A Stopwatch keeps the overall timeout as one budget: the remaining time is clamped at zero, and -1 is passed through as infinite. This also avoids WaitAll's limits on handle count and apartment, probably a bonus. The caller's list is no longer touched.

In ExecutePowerShellScript, the loop calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd. ReadToEnd blocks until the stream closes. A script that fills the stderr pipe blocks on its write, so stdout never closes and we deadlock. I will start ReadToEndAsync on stderr before the loop, read stdout synchronously, and take the task's result at the end. The comment there needs rewriting to match.

Tests should check three things. WaitAll returns true within its timeout for two set handles with no stop. It returns false, rather than hanging, when an unset handle is present and the stop is set. For PowerShell, a script writing 200000 characters to stderr then exiting 3 should finish within a generous bound, return true, and report exit code 3. For contacts, the Scan helper needs a way to choose the scanned objects. A contact item carrying an infected attachment, scanned with LANBEREX_ENGINE_ACTION set to report, should keep neither the attachment name nor its payload. The handling code for that still needs a look.